The offline battle tests each carry their own private copy of the behaviour that steps the game state machine every frame, the way the hall scene does. The copies should be replaced by one shared definition so every test drives the hall frame identically and the copies cannot drift apart.

In OfflineBattleJobTests there is a nested MonoBehaviour, HallFrame, whose FixedUpdate calls TSingleton<GameStateManager>.GetInstance().Update(), copying what OffLineHallScene.FixedUpdate does. ViewsBattleTests nests the same class. I am moving a single top-level HallFrame into the shared TestScene helper file, so the nested copy here has to go. Otherwise it would shadow the shared one, and the two would probably drift apart. The shared class names GameStateManager by its full namespace, so this file does not need to change how it resolves the type.

This file's existing uses of HallFrame, where the test adds it to a "Hall" GameObject, should now bind to the top-level class with no change at the call sites. That still needs a check by building. I am also dropping a stray blank line.

There is no new behaviour to test. The existing 1v1 start, where clicking Button_1V1 is followed by frames until the battle starts, should still pass. That is what shows the shared HallFrame steps the state machine as before.